When the movement target drops, for example when input is released or reduced, the acceleration factor snaps straight down to the new target instead of easing toward it. The configured deceleration time has no visible effect. Deceleration should be gradual and end exactly at the target, just as acceleration already does.

Each frame the code converts the rate into a per-frame step with `Time.deltaTime / rate` and adds it to `mc.m_accelerationFactor`. It then clamps the result to the range from 0 to `finalAccelerationFactor`. That clamp suits acceleration, because the factor climbs from below and stops at the target. When decelerating, though, the factor starts above the target, so the upper bound pulls it down to `finalAccelerationFactor` on the first frame. The negative step never gets a chance to matter. The existing comment says the clamp stops the factor at 0, but in practice it jumps there at once.

I'll branch on the sign of the step. A negative step means decelerating, and then I only take the max of the factor and the target, so it comes down over several frames and stops exactly at the target. A positive step keeps the existing clamp. Dropping the 0 floor on the decelerating side probably assumes the target is never negative, which I should confirm where `finalAccelerationFactor` is computed. Tests should cover easing down to 0 and easing down to a nonzero target over several frames without overshooting, and should confirm that acceleration still stops at the target.